When every time slot of a venue is deleted, the log entry records the venue number twice, run together with no separator (for example "4242-A1-Sala" instead of "42-A1-Sala"). The entry should show the venue number once, followed by its code and name, so it matches the single-slot deletion log and can be read and searched.

The affected-record text (AV19LogRegAfe) for the delete-all case is built from two number parts and then the code and name. The first part, A321EscConEsc, is probably the venue attribute left over from a cursor read. The second, AV12EscConEsc, is the venue number the caller passed in. They are joined with no hyphen, so the number appears twice. The fix is to keep only AV12EscConEsc. It is the parameter, so it has a value even when no row was read and A321EscConEsc may be stale or empty. Keeping A321 instead, or adding a separator between the two, would keep that risk or the duplicate. The longer message in AV10mensaje1 and the pcarlog arguments stay unchanged.

A test should pin the exact LogRegAfe text for the delete-all path, in the form "Elimina toda franja horaria: 42-A1-Sala". It should also cover a venue with no Escena row, where code and name are empty and the text should end "42--". The single-slot tests already expect the "42-A1-Sala" form for that path.